When a server error body is valid JSON but not an object with string fields, such as a top-level array or a numeric "error" value, building the error message throws instead of showing a readable message. Such bodies should fall back to the raw response text, as non-JSON bodies already do.

ExtractError parses the body and looks up "message" and then "error" with TryGetProperty and GetString. Its only catch is for JsonException, which handles text that is not JSON. But System.Text.Json throws InvalidOperationException when TryGetProperty is called on a root that is not an object, such as an array, a number or a JSON string. GetString throws the same when the property holds a number, a boolean or an object. Those exceptions escape the method, so the caller gets a crash instead of an error message.

I could check ValueKind before each lookup. That adds a guard at every access and is easy to miss on the next one. Widening the catch with a filter for JsonException or InvalidOperationException keeps the lookups as they are and sends every such case to the existing raw-text fallback, along with its length cut and its empty-body message. A filter, and not a bare catch, still lets unrelated exceptions surface. I also update the summary to say the new fallback applies. Tests should feed a top-level array, a bare JSON string, a numeric "error" and a numeric "message", and check that each returns the raw text. A normal object with a string "message" should still return that message.